The hard-seat cell in the train seat map cannot be used yet: it has no public constructor that loads its layout, and it has no typed way to receive the train details page's view model through ParentContext. The page needs this so each seat can reach the page's commands and state.

Right now the cell only has an InitializeComponent method. It loads the XAML and looks up the "cov" ViewCell, but no constructor calls it. A DataTemplate needs a public parameterless constructor that builds the visual tree, so I add one that calls InitializeComponent. The cell also needs a ParentContext accessor typed as ChiTietTauPageViewModel over ParentContextProperty, plus the static OnParentContextPropertyChanged callback. The property declarations in the sibling seat-map cells reference that callback, so it probably has to exist here too. It can stay empty for now, because the XAML binds through the property and needs no manual update. I also import the ViewModels namespace.

The bindable property is probably declared with an object return type, so the getter casts. A null default passes through fine. If anything other than ChiTietTauPageViewModel is bound, the getter throws. The same members go into the other sodotoa cells. A test should check that constructing the cell leaves "cov" non-null, that ParentContext starts as null, and that an assigned view model reads back unchanged.